Renaming a diagram behaves differently depending on where it is done. The rename dialog and the main window's toolbar each check the new name their own way, and the dialog stores the name in a different form than the toolbar does. Also, after the dialog rejects a duplicate name, it still closes instead of letting the user try again. Both places should follow one rule and behave the same.

Right now the dialog's cmdOk_Click upper-cases the text, asks Model for a function of that name, and refuses it when it belongs to a different Function object or is a predefined name from FunctionProvider. It then stores the upper-cased name. The toolbar handler in FormMain tests a similar rule. It treats the name as taken unless it equals the active function's current Name, and it stores the text as typed. Because the rule lives in two copies, it has already drifted. The designer also sets cmdOk.DialogResult to OK, so probably the form closes even after a refusal, although the handler returns early.

I'll move the toolbar's rule into one internal static method on FormMain, IsNameRefused. It takes the function and the raw text, upper-cases the text for the comparison, and shows the error message itself. Both callers then only reset the text box and return. The dialog will store textName.Text as typed, like the toolbar, and it drops its own Linq and Computation usings. It also stops setting DialogResult, and I take the button's DialogResult out of the designer so that a refusal keeps the dialog open. Whoever opens the dialog and reads its result still needs a look. Tests should cover three cases: typing the function's own name passes; another diagram's name is refused in any case; and a predefined name is refused even when it is the function's own name.